The host loads a worksheet page and records its drawing calls, but it cannot write that page out as a DOCX. Users want an optional output document that reproduces the page's texts and shapes at the correct page size. Today the page size only appears in a log line.

Right now the filter calls Module1.GetPageSize on the loaded page sheet into local nWidth and nHeight. It uses those values only to build the Results string, which reports pageSize as WxH, and then drops them. The new DOCX path in Program has to build a DocxPage with Width and Height. So the size has to outlive that method and be readable by the host after loading. I could parse the numbers back out of the Results text, but that is fragile. Calling GetPageSize again from the host is not better, because it needs the internal xlsx and pageSheet.

Two public int fields, PagePixelWidth and PagePixelHeight, next to Error and Results match how this class already exposes its output. They are set right after GetPageSize, in pixels at the filter's Dpi, which the host passes along as XDpi and YDpi. If loading fails before that point, the fields stay at 0, so the host should probably check Error before saving. A test should confirm that the fields equal the pageSize reported in Results.